Each time the patient thumbnail panel is refreshed or a new scan starts, the old thumbnails are only removed from the panel and are never disposed. Their images, handles and event hookups leak. Every repeated selection or rescan should release the previous thumbnails fully.

In ShowThumbnails and in the scan-start path, SelectedPatientThumbnails_FlowLayoutPanel.Controls.Clear() is used. In WinForms, Clear only detaches the child controls. It does not dispose them. Each thumbnail probably holds a bitmap and window handles, so rebuilding the panel again and again during scans or while clicking through patients leaks GDI and user handles until the app runs out. The fix is to dispose each child. Disposing a control also removes it from its parent's collection, so I loop while Controls.Count > 0 and dispose Controls[0]. A foreach over the collection would skip controls, because the collection changes during the loop. Calling Clear first and then disposing would need a copy of the list.

This depends on the children cleaning up properly in Dispose(bool). DicomPictureBox is moving to a real Dispose(bool) override in place of its `new Dispose`, so a base-class Dispose call now reaches it. I still need to check the thumbnail control itself. A test should show that after ShowThumbnails is called twice, the first batch of controls reports IsDisposed and the panel holds only the new batch.